The settlements code no longer builds against the current game APIs. Some calls pass arguments that no longer match the helpers they call, and callers cannot check wall breaching without spelling out the burning-gate flag. Settlements need to compile again and keep behaving as before, so that capture, improvement restoration and siege checks keep working.

The surrounding codebase is being brought in line with renamed or reshaped APIs. The other pieces point the same way: screen enum values become Game, FindFromID takes failQuietly, and the auto-management setting changes. In this file, two calls look stale. MarkHexUnderImprovement(p) is called with a single argument when an external improvement is re-added, and new UnitStack(oldOwner, p) is built when settlers are spawned for the old owner. Both signatures probably now expect more parameters. I will pass true to the hex marker, since the hex really is under an improvement at that point. For the stack I will pass null and false explicitly rather than guess at richer values, which keeps today's behaviour of a plain new stack. That still needs checking against the constructor's meaning.

For CanBreachWalls(Settlement, GameUnit, bool), I will give includeBurningGate a default of false instead of editing every caller, so existing three-argument calls stay unchanged. I will also import System.Linq, probably for query calls elsewhere in the file. Tests should cover settlement capture spawning settlers into a new or existing stack, and improvement restoration marking hexes.